The client has no message type for a character's skill launch, so battle packets that carry one cannot be read or built. Each launch holds the character's id, the skill ids it fires, the rate that triggered it, and any extra rates. I want this message available in the Packet namespace and usable like the other protobuf contracts. It must match the server's field numbers and wire types so the data round-trips. Without it, skill activations from the server are lost or cannot be described on the client.

The Packet namespace already holds protobuf-net contracts, most written in one style. Most are Serializable classes with fully qualified global:: attributes. It implements IExtensible through a private extensionObject and passes GetExtensionObject on to Extensible. Nothing yet describes one character's skill activation. Any message that needs to embed one, probably a battle or turn result elsewhere, has nothing to point at. The missing piece is a small nested message: a required int character_id, a repeated int list of skill ids, a required int active_rate, and a repeated int list of additional rates.

I'll follow the style of the neighbouring class instead of the shorter using-based style some newer files use, so the file stays consistent. Repeated fields get a readonly List<int> with only a getter, like MissionListRes.mission. protobuf-net fills the existing list on read, and callers never see null. I'll keep Serializable because other packet types state they are deep-copied with BinaryFormatter, and this one may end up inside such data. Field numbers 1 to 4 and TwosComplement encoding have to match the server schema exactly. The ProtoContract name also has to match.

Edge cases: a launch may carry no skill ids or no additional rates, so empty lists must be valid. Nothing ties the additional_rate entries to skill_id positions, so callers shouldn't assume the two lists are the same length. The repeated ints are not marked packed. I need to check whether the server sends them packed and whether the reader accepts both forms. A test should serialize and deserialize an instance with several skills and rates, and with empty lists, and check field order and values. The messages that carry this type still need updating, probably in other files.